Log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same and can't be ordered or read reliably. Also, log cleanup crashes when the log folder has no file list. Timestamps should be unambiguous and cleanup should tolerate a missing list.

Right now `Log` formats `Time` with "MM/dd/yyyy hh:mm:ss.fff". Lowercase `hh` is the 12-hour hour, and the pattern has no `tt` designator, so 2 AM and 2 PM print identically. Switching to `HH` gives a 24-hour value. I prefer that over adding `tt` because the output stays fixed-width, needs no culture-specific AM/PM designator, and sorts correctly as text within a single year. A test should check that an entry made in the afternoon shows an hour of 13 or higher.

In the cleanup routine, `GetFileListInDirectory` can apparently return null, because the later check already tests `existinf_file != null`. `Array.Sort` runs before that check, though, and throws on null. I'm wrapping the sort in the same null check instead of returning early, so the rest of the method keeps its current flow. A test should call cleanup with a missing or empty log folder and expect no exception. Whether other callers of `GetFileListInDirectory` handle null still needs a look.